In the level setup code, the helpers that build the player and the capture-the-flag objective take arguments they never read. `Player` takes the level number and `CaptureTheFlag` takes the player object, and neither uses it. This makes their dependencies misleading. The signatures should list only what each helper really needs, and level behaviour must stay the same.

The level builder calls `Player(level, manager, animals)`. For level 2 it also calls `CaptureTheFlag(player)`. As far as I can tell, `Player` builds the "First Person Controller" object and wires it to the enemy and animal managers, and it never reads `level`. `CaptureTheFlag` places a "Detonator" object and tags it, and it never touches `player`. The extra parameters suggest the flag depends on the player, or that the player setup changes per level, and neither is true. They probably also cause unused-parameter warnings. I'll check both method bodies in full to confirm the parameters really are unused before I remove them.

I'm removing the parameters rather than making use of them, because nothing in these helpers needs that data. The only callers I know of are in the level setup routine, and I'll update both. Since these are private statics, I'll search the project for any other call sites. Behaviour shouldn't change: loading levels 1, 2 and 3 should still spawn the player and set the same arrow target, with the flag as the target on level 2.